When the app starts against a database whose migration table is empty or missing, the startup update check crashes. It reads the stored version from a null record and throws. Startup should treat such a database as a new one and build it. Rebuilding the database should also never record the same schema version twice.

Right now UpdateDatabaseIfNeeded opens the connection and takes LastOrDefault from the MigrationModel table. It then reads tmpVersionModel.Version. On an empty table that is null, so the read throws, and the existing comment already admits this. A missing table may also fail before that point. I'll first make sure the MigrationModel table exists with CreateTable. If no migration row is found, I'll treat the database as fresh: run CreateAllTables, insert a migration at DB_VERSION with the serialized schema from GetJSchemaTablesByAssembly, and return early, skipping the version comparison. I could fake a version-zero model and let it fall into the comparison path. But that would diff a schema against nothing, and the fresh-build path is clearer.

The rebuild routine further down recreates the connection and tables and then always calls InsertMigration. If the MigrationModel rows survive that rebuild, which probably depends on how the file is reset and still needs a look, this inserts a duplicate row for DB_VERSION. I'll guard that insert with an Any check on the version. Tests should cover three cases. An empty database starts without throwing and ends up with exactly one DB_VERSION row. An older version still goes through the comparison. Running the rebuild twice leaves a single row for DB_VERSION.